On Mono, the PTS engine instructions page fails when it writes the generated HTML into the embedded WebBrowser, so users can't get past it or record their filing. The page should still open and let them continue, with the saved SubmissionInstructions.html as the readable copy.

Today the page builds the instructions HTML in a StringBuilder, writes a copy to SubmissionInstructions.html in the data directory, and then calls Document.Write on wbHtmlInstructions, relying on the earlier about:blank navigation having produced a document. Mono's WebBrowser has no document there, so Document is null and the Write call throws, which probably stops the page from coming up on Mono at all.

The smallest fix is a null-conditional call on Document, so the write happens where a document exists and is skipped where it doesn't. On Mono the browser then shows nothing, and the file already written to dataDir is what the user reads. I'll say that in the comment. The file write comes before the browser call, so it happens either way. A test should drive the wizard to InstructionsWithSubmit and check that SubmissionInstructions.html holds the headline and period text, that no "@@" placeholders remain, and that a manual history entry is recorded.